The site-association schema classes (ConnectionGroupSiteAssoc, BillingAccountSiteAssoc, CustomerCodeSiteAssoc, ConfigurationPackageSiteAssoc, SwitchSiteAssociation, NumberPlanSiteAssociation) name the site-association interface inconsistently. Most also fail to map its TableName member. Generic site-association code needs every one of them to implement the shared Common interface in full, including TableName, so it can reach each link table the same way.

Right now each class names IClsSiteAssociationSchema its own way. Some use the bare name, some use Interfaces.IClsSiteAssociationSchema, and a few classes mix both forms across their members. Because they all sit inside Namespace Schema, a partly qualified or bare name could resolve to something other than Unique.CAIRS.Common.Schema.Interfaces; that still needs a check in the project. Only SwitchSiteAssociation maps its TableName property to the interface's TableName. The others map TableName only to IClsDataDefinition.TableOrViewName, so they do not fully satisfy the Common interface that has that member. Code that asks these schemas for their table name through the interface would then not work uniformly.

I will spell out Unique.CAIRS.Common.Schema.Interfaces.IClsSiteAssociationSchema in every Implements clause, so there is nothing left to resolve. I will also add the interface's TableName to each existing TableName property beside TableOrViewName, which is better than a second property returning TblName. I will reorder SwitchSiteAssociation's clause to match the others. RecordGuidFieldName and SiteGuidFieldName keep their bodies. Some return enum names while ConfigurationPackageSiteAssoc returns Fn results, and I will leave that as it is. A test should cast each class to the Common interface and check that TableName equals TblName, along with the two field names.